The menu tests point to an outside jobs document by job number, and the slider checks sit in a separate rules class, away from the base and booster tests they belong to. The tests should read on their own, with each menu job's checks kept together. The host helpers' comments and Send's failure message are wordier than needed and should be shortened.

The slider tests in RuleTests mostly overlap BaseSlidersSetTheShipsBaseColour and BoosterSliderSetsTheHueOnAllBoosterMaterials. I am folding them into those two tests in MenuTests: the saved-colour knob placement, the clamp past the bar's end, the pattern knob after clicking "pattern", and the hue-by-sixths readings. I am also replacing the JOBS.md references in the header comments with plain descriptions of what each class covers. In Host, the comments on Point and Send describe more detail than a reader needs, such as a Vector3 counting as three numbers and a Color as four. I am trimming them to a line each.

Send's failure string currently reports "with N argument(s)", where N is args.Length, the count of string arguments passed in. That count probably does not match the method's parameters when a vector or colour spreads over several values, so it can mislead. I am dropping it, which leaves "nothing on <name> received <method>" followed by a newline. The success path still returns an empty string. Any assertion on the old message text needs checking, and a test should pin the new wording for a missing receiver.